The shop and reward screens need a shared palette for money. Each in-game currency should get its own text color, a price the player can't afford should show in red, and fades need a fully transparent white. Without these, each new screen would pick its own colors.

The Colors class currently holds fixed UI colors such as DarkOutlineText and the mapping from mission complexity to label color. It has nothing for currencies, nothing for an unaffordable price, and no clear white for fade-ins. The new trader screen and the reward panel show amounts of Coins and Prem, and a slot's price can exceed what the player holds. So those screens need one agreed color per currency and a red for insufficient money. A dictionary keyed by InGameCurrencies fits this better than loose fields, because callers can look up a color from a reward's CurrencyType.

One edge case matters here. CurrencyType can return None when a reward has no currency, and the dictionary holds only Coins and Prem. Callers should therefore use TryGetValue or fall back to a default color. The field name "TransparantWhite" keeps its spelling as callers will reference it. The Dictionary type probably needs the System.Collections.Generic using at the top of the file, which I should check. A test should pin down that both Coins and Prem resolve to a color and that both alpha values are correct: opaque for the currency colors, zero for the transparent white.